The event region in DataSyncOp<TArg, TResult> is labelled "Eventec" instead of "Events", both at the region start and in its closing comment. The same label appears in the nested Group class. It reads like a typo and makes the code harder to scan and search. Both places should say "Events".

DataSyncOp<TArg, TResult> groups its SyncBegin and SyncEnded events and their WeakEvent backing sources inside a region labelled "Eventec". The matching #endregion comment repeats that label. The word is unclear. It makes the region harder to find when collapsing, searching or scanning the file, and it clashes with names like "Constructors" elsewhere in the class. The nested Group<TKey> class has the same label around its own SyncBegin and SyncEnded events, so I'll fix it there too to keep the two consistent.

The fix is to rename the #region and the trailing #endregion comment to "Events" in both places. Region names and #endregion comments are preprocessor text and ignored at compile time, so event accessors, handler registration and behaviour stay the same, and there is nothing for a test to pin down. I'll also search the project for any other "Eventec" regions and fix them the same way.